The project doesn't build. Check code refers to traffic-light states by names the light enumeration doesn't define. BKP-02 uses Light.Gray, although elsewhere the code spells it Light.Grey. Other checks use Amber or Orange. Every check should use only the defined states so the project compiles and results stay consistent.

In BackupChecks, BKP-02 picks its light from the number of replicas that report the database as preferred for backup. Exactly one gives green and more than one gives yellow. None gives red, unless some SQL instances aren't connected, and then it should be grey. That grey branch is written Light.Gray. The phase-filtering code and res.Grey use the Grey spelling, so Gray is probably not a member and the project fails to compile. The fix is to rename that branch to Light.Grey. An alias member would not fit, because the rest of the code uses only one spelling.

The same kind of problem appears in the other check classes. Light.Amber in the login and firewall checks and Light.Orange in H-09 should become Light.Yellow. That keeps "warning" meaning yellow everywhere. A test should fix BKP-02's four outcomes: one preferred is green, none with all connected is red, none with an instance unreachable is grey with the "Not all replicas readable." note, and several is yellow.